On colour products, the print quality page's calibration timer shows a value that may not match its own choice list. Saving may also fail on the value just shown. The getter reads through a different string map from the one used by the setter and the list. The timer should read, list and write consistently through the print quality mapping.

Right now the CalibrateTimer getter, when ColorFunctionalityEnabled is true, calls GetMappedString with _plsdmStringMap. The comments say the setter and CalibrateTimerList use _plsdmPQStringMap. So the string a user sees is produced from one properties file, while the list and the parser expect keys from the other. Unless both maps carry identical entries for the timer values, the displayed string either differs from every list item or is rejected when written back. The constructor comment and the getter comment both record this split. The fix is to have the getter use _plsdmPQStringMap, like its siblings, and reduce those comments to the plain statement that print quality values go through the PQ map.

I could instead add matching keys to the general map. That only keeps the duplication fragile, so I'll change the getter. The non-colour path still throws NotSupportedException, so that path does not change. A test should turn on ColorFunctionalityEnabled, read CalibrateTimer (e.g. "Every 24 hours"), and check that the value appears in CalibrateTimerList. It should also check that writing the value back and reading it again gives the same string.